The camera setup code has redundant noise that makes it harder to read and maintain. It calls `.gameObject` on results that are already GameObjects, and it casts `totalCams` to int over and over even though it is given a whole number. Similar clutter exists elsewhere: a repeated assignment in the camera rotation script and unused temporary variables in train setup. I want this tidied so the intent is clear. Camera selection, light setup and rotation limits must behave exactly as they do now.

In the camera setup, `GameObject.Find("player")` already returns a GameObject, so `.gameObject.transform.parent.gameObject` takes a needless step back to the same object. The same chain appears in two places. `totalCams` is set to 10 and then wrapped in `(int)` every time it sizes `CamposObjects` and `isCameraEnabled`, indexes slots `totalCams - 2` and `totalCams - 1`, or feeds `Random.Range`. Those casts only make sense if the field is not an int, so the first thing I check is its declaration. If it is a float, dropping the casts would not compile for array sizes and indices, and it would quietly switch `Random.Range` to the float overload. The int overload excludes the upper bound, so today it picks slot 8 or 9. The cleanup is only valid if `totalCams` is declared as an int.

I am tempted to reuse `player_engine` instead of calling `GameObject.Find("player")` twice. That would change the order of assignments, though, and the second spot further down sets `train_player` on its own. I keep this a pure cleanup with no restructuring. I also keep the note that an active "player" object must exist, because a missing one still throws at the same place.

Alongside this, I remove the duplicated `xMinLimit` assignment in `CamRotate`, which is harmless but confusing. In `TrainManager` I drop `temppos1` and `temppos2`: `temppos1` is never used, and `temppos2` only writes `HeadLight`'s own position back to it. I also remove the redundant `.gameObject` calls there. A check should confirm that `isCameraEnabled` still has 10 entries, that slot 9, or slot 8 or 9 when slot 8 is set, ends up enabled, and that `train_player` is still the player's parent.